The capture status exposes only the current number of slices. It does not say which slice the hardware has last made available, or when and at which slice the capture began. Clients need these to tell which slices are ready to read and to place each slice in time.

The status class in HADS.SigAcq holds a CurrentNumberOfSlices counter with a plain getter and setter. That is not enough to say which slice is actually readable or when a capture started. Alongside this, the slice bookkeeping class is gaining per-buffer slice times in DateTime ticks, plus a mode for the spectrogram and PvT buffers. The status should therefore report the matching anchor: the first slice's number and time, and the highest slice available. I will add MaxSliceAvailable, FirstSliceNumber and FirstSliceTime. They follow the existing field-plus-property pattern rather than auto-properties, so the class stays consistent.

FirstSliceTime is a ulong so it matches the tick values stored by the timing code. The slice numbers stay long like the existing counter. MaxSliceAvailable is 0 while no slice is complete, and the doc comment has to say so, because that is the case consumers will misread. Whatever fills the status probably needs updating to set these fields, and that still needs a look. A test should pin the 0-before-first-slice value and check that the first slice's number and time are carried through unchanged.